The AlteTec all-time stats live in a single "altetec_wonderland.json" file, so every world on the server shares and overwrites the same figures. Running several worlds mixes their player and server-wide totals. Each world should keep its own AlteTec registry, stored beside the other Wonderland config files and named after the world, so figures stay separate across restarts.

Right now AlteTecStats builds its path from Paths.ConfigPath, a "Wonderland" subfolder and the FileName constant "altetec_wonderland.json". That path has nothing world-specific in it. The registry loads at world ready and saves when dirty, so switching worlds reads and later writes back the other world's totals. The fix is to put the world name into the file name. I'm choosing "Wonderland.AlteTec.{world}.json" directly in the config folder, matching the dotted naming the config files probably use, rather than keeping the subfolder and adding a suffix. FileName goes away because the name is no longer fixed, and I'll update the summary. It should also say this file is read by the exports but isn't one of them, so nobody confuses it with their output.

FilePath now depends on ZNet.instance, so it is only valid once the world is up. Load happens at world ready, which fits, but any callers of FilePath or FileName outside that window still need a look. The old file is simply left behind and not migrated. A test should check that two world names produce distinct paths under the config folder and that saving under one doesn't change the other.